Some names in the renvedex settings form are misleading and slow down anyone reading or changing it. The DjVu tab page is called tbDjvu, which reads like a text box even though its sibling tab pages are tpHtml and tpPdf. The button that sets the page-1 image is called btnContentSetFirstContentPage1Image, which blurs it with the neighbouring first-content-page button. I want these names to say what the controls actually are and do, matching the naming already used nearby. Nothing should change in behaviour, layout or wording on screen.

In this form's designer code the tab control tabMain holds three pages: tpHtml, tpPdf and tbDjvu. The first two use a "tp" prefix for TabPage, but the DjVu page uses "tb", which everywhere else in the same form means TextBox (tbDjvuLibrePath, tbHtmlFirstImagePrintedPageNumber). Inside the HTML group box there are two buttons labelled "<<". One is btnContentSetFirstContentPageImage, paired with btnContentClearFirstContentPage. The other is btnContentSetFirstContentPage1Image, paired with btnContentClearPage1Image. The second one's name is a mix of both ideas. Its handler takes ifpFilesPreview.SelectedFile and, judging by the clear button beside it, sets the page-1 image, so the "FirstContent" part is noise.

The fix is a rename and nothing more. The tab page becomes tpDjvu and the button becomes btnContentSetPage1Image, to match btnContentClearPage1Image. Its click handler becomes btnContentSetPage1Image_Click, keeping the control-name-plus-event pattern the designer uses for its other handlers. I considered leaving the handler name alone and renaming only the field. Then the designer's Click wiring would point at a method whose name no longer matches its control, and the next person would be confused in the same way. So the handler gets renamed too.

Because this is designer code, the names show up in several places that must all agree. There is the field declaration, the construction in InitializeComponent, and the SuspendLayout, ResumeLayout and PerformLayout calls. There is also the tabMain.Controls.Add and groupBox2.Controls.Add registration, the comment header above each control's property block, and the Name string property. Setting Name to "tpDjvu" and "btnContentSetPage1Image" keeps the designer happy when it serialises again. Something could look controls up by their Name string elsewhere, though that seems unlikely here, so I should search the project for "tbDjvu" and the old button name as strings before assuming the rename is free. A .resx file tied to the form could also hold entries keyed by the old names, and that needs a look.

The visible properties stay exactly as they are: the button's Location (151, 140), Size (36, 23), TabIndex 10 and Text "<<", and the tab page's Location, Padding, Size (740, 388), TabIndex 2 and Text "DjVu settings". The order of controls in tabMain and groupBox2 also stays the same, so tab order and layout do not shift.

This is part of a wider cleanup of misleading names. Another form has a button in its conversion-interval group that also reuses the name btnContentSetFirstContentPageImage, even though it sets the start processing filename. Elsewhere, locals like ddw, tempint and a flag called valid that actually holds an "invalid" result are being renamed. The btnContentSetFirstContentPageImage in this form keeps its name, since it really does set the first content page image. The two forms are separate classes, so there is no clash either way.

There is no logic to test. The thing to pin down is that the project still compiles and that the designer opens the form without errors. A quick manual check should confirm that the "<<" button next to the page-1 field still fills it from the selected preview file, and that the DjVu tab still appears third and holds the DjVuLibre path controls.